In the goods material entering order list, both the total and the detail view, the grid sometimes shows wrong or empty column values after a query is run. The grid should show the correct columns and values for whatever the latest query returns.

Right now the grid is bound to _ListBindingSource once, in the constructor, and each query only swaps _ListBindingSource.DataSource. It is set to either client.EnteringOrderTotal or client.EnteringOrderDetail, depending on _Total. The grid takes its column values from the table it was first bound to. When the query hands back a new table, the columns can stay tied to the old schema, or to no schema at all at construction time. So the values come out stale or blank. Setting the binding source's DataSource by itself is not enough.

I plan to stop binding in the constructor. After the query fills the binding source, I reset _ListGridControlEx.DataSource to null and then assign _ListBindingSource again. That forces the grid to rebuild its binding against the current table. Other rebinding calls on the grid or view might work too, but a null-then-rebind is explicit and easy to follow. The view's column definitions probably still need a look, to confirm their field names match both result types. A test should run the query twice in a row and check the grid shows the second result's values.